The helper that reduces an object's matrix values to only their zero-valued fields is named MIComppactMatrixValues. The name is misspelled and has an unclear prefix, which makes it hard to find and read. It should get a clear, correctly spelled name, applied the same way in every file that has this helper. Its behaviour must stay exactly as it is.

Today the private static MIComppactMatrixValues takes a TByteBuffer and a start and end offset. It returns a byte array holding the zero-valued fields, or null when there are none so the caller can skip the object. In this file it is called twice: inside the loop when a new object begins, and once after the loop for the last object in the buffer. A second file has its own private copy with the same misspelled name, a nullable return type and two call sites of the same shape. The name "Comppact" is a typo, and the "MI" prefix says nothing useful. I am renaming the method to CompactMatrixValues.

This is a pure rename. The signatures, the call conditions (nonzero start offset, start before end, non-empty GUID) and the bodies all stay as they are. Both copies are private, so the only references are their own call sites, and I rename the two files together to keep the naming consistent. Merging the two copies into one shared helper would change structure and nullability, so I am leaving that for a separate change. The compiler will catch any call site I miss. Existing tests of the compaction output should pass unchanged, and no new test is needed beyond a clean build.